The back-end console program can abort at startup or later in the process when image handling through Magick.NET and drawing through System.Drawing/libgdiplus are both used. Two copies of GLib end up loaded and clash. The process should start and run reliably with both libraries present, and fonts should still resolve through the system's fontconfig setup.

Today Start creates the database if its file is missing, calls InitDataConnection.Startup for a console app, and sets up the system user. It never touches Magick.NET, so the native Magick library loads lazily, whenever image code first runs. Magick.NET's native library ships its own GLib. If libgdiplus has already pulled in the system GLib, loading the bundled one aborts the process. Load order is the root cause, so the fix is to force Magick.NET to load first, at the very top of Start and before anything that could touch System.Drawing. I call MagickNET.Initialize there. Loaded that early, Magick's GLib also serves libgdiplus. libgdiplus then reads the system's fontconfig files, so I point Magick at "/etc/fonts" through SetFontConfigDirectory before Initialize.

Removing System.Drawing usage everywhere would be a much larger change, which is why I prefer fixing the order. The hardcoded "/etc/fonts" probably assumes a Linux host, and it still needs a check on any Windows deployment. A test should start the program, then use Magick and System.Drawing in turn without crashing, and check that text rendering still finds fonts.